When the talent animation prefab fails to load, or lacks its "tianfudi" child or that child's Image, the talent-added effect throws an exception instead of logging its error and returning. The missing asset or node should be reported cleanly with the existing log message, not crash the UI flow.

Right now the talent effect is created by passing the result of Resources.Load straight into GameObject.Instantiate. If the resource at RES_TALENT_EFFECT is missing, Instantiate gets null and throws, so the null check that logs "实例化天赋动画失败" can never run. The same happens further on: transform.Find("tianfudi") can return null, and calling GetComponent on it throws before the targetImage null check logs "获取动画的替代图片失败".

I'll load the prefab first, null-check it, and only then instantiate it. That keeps the existing error message and early return. For the image I'll keep the Find result, and only call GetComponent<Image>() when the node exists, so either a missing node or a missing Image ends up at the one existing log-and-return branch. SetParent and the buff config lookup stay as they are. A test should cover a missing prefab and a prefab without "tianfudi", and check that each logs the matching error and does not throw.